In the CollisionDetection geometry setup, the local vector holding the joint offset is misspelled "joignO". That makes the code harder to read and search next to its siblings. It should use the correct spelling, matching jointOffsets, with behaviour left exactly as it is.

The setup code builds local template vectors (lAStart, lAEnd, lADiff, tcpO) and then copies them into per-rail arrays inside a loop over three rails. One of these is the joint offset, built as (0, distJoint / 2, 0) and copied into jointOffsets[i]. Its name is misspelled "joignO", while the array it feeds is jointOffsets and its neighbour is tcpO. Anyone searching for "joint" misses it, and it reads like a typo.

The fix is a pure local rename to jointO, applied at its declaration and at its one use where jointOffsets[i] is assigned. It is a method-local variable, so nothing outside this method refers to it. No other file or public member changes. The computed values and the loop logic stay identical, so existing tests should pass as they are. A quick check that jointOffsets still holds (0, distJoint / 2, 0) for all three rails confirms nothing shifted.